Where a line's cogo point cannot be found, the code that builds the "X;Y" text for the not-found exception repeats the same fallback-location expression twice. That makes it hard to read and easy to edit inconsistently. It should be clearer, with exactly the same message text.

There are two throw sites for CogoPointNotFoundException. The first reports StartPoint?.Location and falls back to ent.StartPoint. The second reports startPoint?.Location and falls back to ent.EndPoint. Each one writes the whole null-coalescing expression twice, once for the X coordinate and once for the Y. That duplication is the only problem. Someone changing the fallback could update X and forget Y, and then the message would mix coordinates from two different points.

I will compute the location once per branch into a local Point3d named reportLocation and build the string from its X and Y. I am keeping each branch's own operands, StartPoint in one and startPoint in the other, exactly as they are now, so the reported values and the message format do not change. Both locals sit in separate else/if scopes, so using the same name is fine. Existing tests on the exception message should still pass. A useful check is that X and Y in the reported text always come from the same point.